The [NetDataContract] attribute on IPlatformService and IDBService operations only works on .NET. Under Mono, values apparently still go through the DataContractSerializer, so entities, entity collections and predicate buckets do not come back as the same CLR types. It should work the same on both runtimes.

Today the attribute finds the operation's DataContractSerializerOperationBehavior and replaces it with one that returns a NetDataContractSerializer. It does this from the operation and contract apply methods on both the client and the dispatch side. Mono probably does not build its serializers through that behavior, so the swap does nothing there. Both runtimes do use the formatter on ClientOperation and DispatchOperation. So I'll set the formatter directly, along with SerializeRequest/DeserializeReply and DeserializeRequest/SerializeReply.

The formatter wraps a request in an element named after the operation, holding each input part. A reply goes in the operation's response element, holding the return value and any out parts. Every part goes through a NetDataContractSerializer named after that part. The contract-level methods now have to find the runtime operation whose Name matches each description and apply the operation behavior to it. The System.Collections.Generic import then becomes unused.

The test currently calls ApplyDispatchBehavior with a null dispatch, which would now dereference null. It also reads the serializer from the DataContractSerializerOperationBehavior, which no longer reflects what goes on the wire. Instead, the test should check that SaveEntity carries exactly one NetDataContractAttribute. It should then build a NetDataContractSerializer named after the "entity" part, the way the formatter does.